HL7 timestamps with a positive UTC offset, such as "20240101120000+0100", fail to parse, while negative offsets like "-0500" are stripped and parse as local time. Both offset signs should be handled the same way. Feeds from sites east of UTC otherwise produce date errors.

Today the date helper cuts the string at the last '-' and tries the configured digit-only formats on what is left. Nothing looks for a '+', so "…+0100" keeps its offset and matches none of the formats. That is the whole cause. I mean to cut at the last '-' or '+' instead, using LastIndexOfAny. The offset is still thrown away, so behaviour stays consistent with the negative case. Honouring the offset would be a larger semantic change for downstream code that expects local time, and that is not what is being asked. A null input still throws inside the try and is reported as an HL7Exception, as the comment says. I am updating that comment so it mentions '+' as well.

A test should check that "+0100" and "-0500" variants of the same timestamp give the same DateTime, and that a string with no offset is unchanged. Separately, CompareValidator currently has no ProperName case, so isValid returns false for it. That case needs to fall through to the DataString comparison, and its test expectation needs to flip to true.